The PDF generators in Pelnerex.LorlaTec.Pdf.Lgpl.Pdfs turn enum values into display text by calling an extension named RetornaDescricao. The enum description helper is being standardised under the English name GetDescription, and these call sites need to follow so they keep building and keep printing the same labels. That covers the payment form, the debit/credit indicator and code, and the batch status. The printed text should not change.

Right now this generator casts integers to FormaPagamento, IndicadorDebitoCredito and CodigoDebitoCredito through its EnumXToInt helpers, then calls RetornaDescricao to get the text for field 10 and for the debit/credit rows written with _cb.ShowText. The helper is moving to the name GetDescription, so each of those three calls switches to it. The comment above the debit/credit block names the helper too, so I update it to match. The batch-sending PDF does the same with StatusEnvioLote and gets the same rename. I keep the casts, the positions and the null handling exactly as they are, because this is only a rename. I also leave alone the dadosPagamento?. on line 134 next to the direct dadosPagamento. access two lines below, since it is out of scope.

I still need to confirm that GetDescription is defined where these files can reach it and that it reads the same description source as RetornaDescricao, so no label text changes. I also need to check whether RetornaDescricao is still called anywhere else in the solution before anyone removes it. A good test builds a PDF with known enum values and checks that the text for the payment form, indicator, code and batch status matches what came out before.